On the steam flood form, the Clear All and Reset/Default buttons on several tabs do nothing when clicked. This covers btnClearAll3/btnReset3, btnReset4 on the wellbore tab, btnClearAll5/btnReset5 and btnClearAll6/btnReset6. Users cannot blank a tab's inputs or restore its default values, such as AKCEM, RSURI or TIMAX, without typing each field by hand. Each of these buttons should work again, either clearing that tab's text boxes or loading its defaults. The same kind of dead-button problem shows up on the other EOR model forms, and they should all respond to clicks as intended.

In this part of frmSteamFlood, the clear and reset routines are ordinary private subs with the usual click-handler signature. btnClearAll3_Click walks TabControlPanel10.Controls and blanks each TextBox. btnReset3_Click sets AKCEM to 0.5 and formats it into txtAKCEM. btnReset5_Click sets RSURI and txtRSURI, and btnReset6_Click sets TIMAX to 7300. The clear routines for panels 12 and 4 follow the same pattern as the one for panel 10. None of these subs has a Handles clause, so nothing in this file connects them to the buttons. Unless the designer file wires them some other way, which I should check, clicking the button never runs the sub. That matches the symptom: the buttons do nothing.

I have two ways to fix this. I could add AddHandler calls in the form's Load or constructor. Or I could add "Handles btnX.Click" to each sub. I'll use Handles. It is the VB convention for controls declared WithEvents in the designer. It keeps the wiring next to the handler, so a reader can see at once which button runs it. It also fits the rest of the project, where frmPolymer, frmCO2Flood, frmCombustion, frmInfill and the other parts of frmSteamFlood (btnExit_Click, btnScreen_Click) get the same treatment. Mixing AddHandler into just this file would be inconsistent.

Before relying on Handles, I need to confirm that each referenced control is declared WithEvents in the designer partial. If one is not, the build fails. I also have to make sure nothing else already wires these subs with AddHandler or an older Handles clause. Otherwise the handler would run twice. For a clear routine that is harmless, but btnReset4_Click builds a message title and default text, which suggests a prompt, and that prompt would appear twice. Each sub must handle exactly the button its name points to. Pairing btnClearAll6 with btnClearAll5's routine, for example, would clear the wrong TabControlPanel.

The bodies do not change. Only the signature lines gain their Handles clauses. The same fix is needed in the partner files for frmSteamFlood, frmPolymer, frmCO2Flood, frmCombustion and frmInfill. Those cover Calculate, Example, Save, Open, Exit, Screen, reset-defaults, chart selection and copy-chart handlers.

For testing, a UI-level check should click each button and confirm the effect once. The Clear All buttons should leave every direct TextBox child of the matching panel empty. btnReset3 should leave txtAKCEM showing "0.50", btnReset6 should put TIMAX at 7300 with its text box showing "7300.0", and btnReset5 should fill txtRSURI from the RSURI default. For btnReset4, the test should confirm its dialog appears exactly once per click.